Callers that look up an entry of a given type in the current transaction chain have to null-check the chain themselves. Outside a transaction section there is no chain. The lookup should simply answer null in that case, so that call sites stay short and cannot crash when no transaction is open.

Today TransactionChain exposes a virtual Find<T>() that returns the first entry of type T from _entries, or null. A nested inner class overrides it to delegate to _owner. Because Find is an instance method, calling it on a null chain throws, so every caller outside a transaction section needs its own guard. An instance method can't answer for a null receiver. An extension method can, so I'll add a static class TransactionChain_ with Find<T>(this TransactionChain chain) returning chain?.FindEntry<T>().

To keep Find as the name callers use, the instance method has to move aside. Otherwise the instance member would win overload resolution and the null case would still throw. I'm renaming it to FindEntry<T>, in the base and in the owner-delegating override, and noting in its doc that callers go through Find. Other subclasses overriding Find probably exist and still need checking and renaming. Tests should pin that Find on a null chain returns null, that it returns the first matching entry otherwise, and that the inner chain still answers from its owner.